The time cursor bar on the chart grid is always drawn with a literal width of 2 pixels, and that width is written out separately in two places. Its width should come from one shared value, so the bar stays consistent and can be adjusted in one spot.

Two methods build the cursor's Rectangle. Both take the left edge from m_imageRenderer.GridRectangle.Left plus a position scaled by GridWidth, the top from GridRectangle.Top, and the height from GridRectangle.Height, and both pass a bare 2 as the width. The comment inside the first method says the bar is always 2 px wide, which shows that the number is meant to be fixed, yet it is repeated as a magic literal. If someone changes one occurrence and not the other, the drawn cursor and the rectangle used elsewhere (probably for invalidation or hit-testing) will drift apart.

I'll replace both literals with a single CURSOR_WIDTH constant. If it is not already declared in the class, I'll declare it there with value 2 so behaviour is unchanged. I should also check whether any other code paints or invalidates the cursor using its own width and switch that to the constant too. The "2 px" comment can then refer to the constant. A test should confirm that both methods return rectangles whose width equals CURSOR_WIDTH and whose other coordinates are the same as before.